The settings window lists advisor/client entries, but users cannot link or unlink an advisor from a list entry there. They also cannot trigger a client request from that window. Both actions should be available directly in the settings form, so users no longer have to leave it to manage these links.

The code-behind of this settings form does very little today: its close handler casts the DataContext to VmSettings and calls Close. The VmSettings view model probably already exposes AktuellerBerater, OnBeraterVerknuepfung and OnMandClientAnfragen, but nothing in the form calls them. I want item-level edit and delete commands, plus a button click, to reach the view model. For the commands I'll use ExecutedRoutedEventArgs handlers. Each one sets AktuellerBerater from e.Parameter and then calls OnBeraterVerknuepfung, passing true for edit and false for delete. That keeps the item context in the routed command parameter rather than depending on list selection. It needs System.Windows.Input.

The parameter is cast directly to Datenmodel.MandantenClient. If the XAML binds anything else, the cast throws, so the CommandParameter binding still needs a check. The "is VmSettings" pattern skips the call when the DataContext isn't set. The XAML must register the CommandBindings and wire btAnfragen's Click. Related model code now creates DModell.Mandanten when it is null and reads the client config, which probably supports this form. A test should pin down that edit passes true, delete passes false, and AktuellerBerater matches the clicked item.